The pupils' side of the game scene (issue 8) has no door on the way pupils take from the school entrance to the sorter. The mission scene already has doors that swing open for whoever comes near, but pupils walk in through open ground. We want a simple door between the entrance and the sorter that opens for arriving pupils. That way the door behaviour also gets exercised by bots on the pupils' route.

GamePupils builds the entrance, then the PupilSorter area at (-10, 0, 4) with its 2-unit trigger, then the places such as the School at x = -17. Nothing stands between the entrance and the sorter. GameMissions already has a Door helper. It puts a DoorController at a hinge, lays it along a wall direction, and swings it a quarter turn about the vertical in 2 seconds for whoever enters a 3-unit-deep zone on either side. That is the behaviour I want, so I'll reuse it rather than build a second door. Door is private to GameMissions, so it has to become public. I'll then call it as "EntranceDoor", a SIMPLE door hinged at (-11, 0, 2) running along Vector3.right.

Since the door swings for whoever enters its zone, it should open for pupils patrolling toward the sorter. I still need to check that pupils do trigger it and that the swinging leaf doesn't block their path or knock them out of their waypoint route. The class summary should mention the door.

A test should walk a pupil from the entrance and check two things: the door opens, and the pupil still reaches the sorter and gets handed to a place.